Some photos loaded from the image folder appear wrong. Pictures whose EXIF orientation tag is 5 or 7 (the mirrored-and-rotated cases) come out flipped along the wrong diagonal. Files that are not valid images still get added as a blank or placeholder texture, and that texture is never freed. Every supported orientation should display upright, and files that cannot be decoded should be skipped cleanly.

Orient remaps each source pixel to a new position based on the EXIF code. Cases 5 and 7 are the two diagonal flips. They are written as if row 0 were the top of the image, but a Texture2D stores rows bottom-up. For the plain mirrors and the half turn this does not matter, because flipping the vertical axis maps each of them onto itself, and the quarter turns in cases 6 and 8 are already written bottom-up. For the two diagonal mirrors it does matter: in bottom-up space, the top-down transpose becomes the anti-transpose and the reverse. So the fix is to swap the formulas for 5 and 7 so that 5 uses nx = h-1-y, ny = w-1-x and 7 uses nx = y, ny = x. The other cases stay the same. A test should orient a small non-square asymmetric pixel grid with codes 5 and 7 and check that known corners land where a viewer would show them.

The loading loop calls LoadImage through reflection and throws away its bool result. A corrupt file or one with the wrong extension therefore still goes through ExifOrientation and Orient, and ends up as a placeholder texture. I will cast the Invoke result to bool. If it is false, I destroy the temporary texture and continue, so nothing leaks and nothing bogus reaches the list. Checking the return value is cheaper and more direct than validating the file bytes myself. Other files in this batch plug similar material and texture leaks on teardown.